The event-raising wrappers in the FleeCalc calculation class (`OnEvalCustomFunction`, `OnCheckAtom`, `OnCheckCustomFunction`, `OnGetAtomValue`) are cluttered. Each declares a result local, gives it a default that is never used, overwrites it, and returns it. One doc comment only explains why that default is dead. The methods should read plainly, with behaviour unchanged, as part of a wider tidy-up.

Each of these wrappers follows the same pattern. It declares `result`, initialises it to null or `FleeValueType.inaValEmpty`, assigns it from `EvalCustomFunction`, `CheckAtom`, `CheckCustomFunction` or `GetAtomValue`, and returns it. The initial value can never reach the caller: the assignment always runs before the return, or the call throws first. The doc comment on `OnCheckAtom` exists only to warn readers about that dead `inaValEmpty` default. I'll return the call's result directly, which makes the misleading default and its comment unnecessary, so the comment goes too. That matches the other cleanups going in alongside: dropping the throwaway local in `get_Func`, the unused `IExpression e`, and the temporary before `throw new InaCalcException`.

The bodies still make the same single call, so behaviour is the same. That includes what happens when nothing is attached to the underlying handler, which this cleanup does not address. `OnCheckCustomFunction` stays virtual, and the culture-taking method between them keeps its doc comment. A test should pin down that each wrapper returns exactly what its handler returns, including a null from `GetAtomValue` and `EvalCustomFunction`. It should also confirm that a handler's exception still propagates unchanged.